The updater launches the downloaded setup program and then immediately tries to delete it and the version XML, while the installer is likely still running. The files should be removed only after installation has finished, and the update paths should be written consistently across the updater.

Right now InstallandDelete calls KillProgram, starts "Update\\NewCloudTranslator2_2_2_Setup.exe" with Process.Start, and goes straight into JudgeInstall. Process.Start returns as soon as the installer launches, so JudgeInstall runs while setup is still going. In its loop, the first process whose ProcessName is not the setup name hits the else branch, which deletes the setup exe and the XML and returns. So cleanup can race the running installer. Calling WaitForExit on the started process lets the installer finish before JudgeInstall looks at anything. I'd rather do that than poll the process list, because the Process object is already in hand. The name comparison against a string ending in ".exe" still deserves a separate look, since ProcessName probably omits the extension.

I'm also switching the "Update\\..." paths to forward slashes here and in the download and version-check code, so every reference to the same file matches. Windows accepts either separator. One edge case: if the setup hands off to a child process and exits early, WaitForExit returns early too. A test should show that InstallandDelete returns only after the installer exits, and that both files are gone afterward.